Several game component files carry `using` directives for namespaces they no longer reference. Examples are the old StateMachines and Common provider namespaces and Pulse.Scene.Common. These dead imports add clutter, cause IDE warnings and make real dependencies harder to see. The directives should be trimmed to what each file actually uses.

This file's header imports Solrivex.Machines.Slots.GameComponentsProviders.StateMachines, Solrivex.Machines.Slots.GameComponentsProviders.Common and Pulse.Scene.Common. I believe nothing in the body uses types from them anymore, probably because the types the code relies on now come from other namespaces. Sibling files show this, for example `_gameStateMachine`, `_slotSession` and `_clientProperties` replacing older names in the Game164 provider. Since the same dead imports show up across many files, I'm cleaning them in one sweep rather than leaving it to each file's next edit.

The risk is small but real. Dropping a namespace can break compilation if an extension method or type still resolves through it. It can also make a name ambiguous or no longer resolvable. The Game159 file had that problem with ContentExtensions and needed a fully qualified call. In another file Pulse.Scene had to be added. So for this file I keep Pulse.Scene and the ClientRepository import. The real check is that the whole solution builds with no new errors and no behaviour change.